When a workbook is opened for viewing a particular sheet, failures leave an invisible Excel process running. If the file cannot be opened, or it opens but has no worksheets, Excel stays alive in the background and nobody closes it. Also, when a valid sheet index is given, Excel becomes visible without bringing that sheet to the front. Users should see the requested sheet, and failed or empty opens should not leak Excel instances.

Right now the method creates an Excel Application, sets DisplayAlerts off, and calls Workbooks.Open directly. If Open throws, the exception propagates and the Application object, which is never made visible, is abandoned. When the workbook opens but Worksheets.Count is 0, the code just returns, again leaving Excel running with the workbook loaded. In the valid-index branch it only sets Visible to true, so the user lands on whatever sheet was active when the file was saved, not on intSheetIndex.

I'll wrap Open in a try/catch that calls the existing CloseExcelApp with the app and null workbook and sheet, then rethrows. Rethrowing keeps the caller's error handling intact, which is why I won't swallow the error and return. The empty-workbook early return gets a CloseExcelApp call with the workbook. Before making Excel visible I'll activate the worksheet at intSheetIndex; the 1-based bounds check already guards that index. The sibling helper that opens a workbook the same way needs the same close-on-empty and Activate treatment, and the scan form should close its previous file before it opens another. Tests should check that a corrupt file, or one with no sheets, leaves no Excel process behind, and that a valid index brings that sheet to the front. CloseExcelApp's handling of null arguments still needs a check.